In the idle animation code, the quaternion holding the whole per-frame rotation is called `sway`, yet it combines a steady spin with a sine sway. Readers take it for the sway term alone. Rename it to describe the full turn, with no change in behaviour.

Each frame the code builds one Z-axis Euler rotation from two terms. The first is `spinDegreesPerSecond * t`. The second is a sine of `t * swayHz * 2π` scaled by `swayDegrees`. It then sets `transform.localRotation` to `baseRot` times that rotation. The local is named `sway`, but it holds the spin as well. Someone tuning `swayDegrees` or reading the rotation line could think only the wobble is applied on top of `baseRot`. Renaming it to `turn` fits the existing comment about the absolute spin angle and describes the whole rotation. I could split it into separate spin and sway quaternions, but that adds a multiplication and changes nothing.

This is purely a rename inside one method. The math, the multiplication order and the scale code that follows stay the same, so a test only needs to confirm the rotation for a given time and phase is identical. In the same pass I'm giving single-letter names clearer ones elsewhere: the `Bouncer2D` out variable and the `Configure` parameters.